When a bridge support is placed, round racks come out as square boxes. Their plan outline is a square, their body is a box, and a trapezoid rack's WidthBottom is never used. The goal is for a rack to be built in the shape of its section. A round rack should show a ring of its diameter around its centre in plan and stand as a cylinder on its foot. This matters so drawings and 3D models match the design.

Today the rack loop in ProjectBridge takes a single size. For a Circle rack that is the Diameter, and for every other type it is WidthTop. It then calls PlaceBox with a square of that size, so every rack gets four corner points whatever its section. The fix is to keep the box placement for its centre and top/bottom points, and then, for Circle and Octagonal racks, rebuild ListPointModel as a ring from BridgeGeometry.calculateVertexPolygon around CenterTopPoint. The ring uses 20 or 8 sides, radius width/2, and the rack's Rotation. The axis runs from the top centre to the bottom centre so that the body becomes a cylinder. A trapezoid instead shifts its foot corners along the cap by half the difference between WidthTop and WidthBottom. Drawing a circle entity directly would break the shared polyline/model pipeline, so a polygon ring is the better choice.

A missing or zero diameter still falls back to 1.0. The test uses a section-1 round rack of diameter 1.0. It should check that the counterRackTop polyline near the rack has exactly 20 points, each 0.5 from the top centre. It should also check that the modelRack body positioned at CenterBottomPoint has every brep vertex at radius 0.5 from its local origin.